On the Administrators page of the server settings, the only toolbar action is deleting an administrator. Adding one for a user from the company directory cannot be done from that page. Administrators want to search LDAP for users, pick one or several, and make them server administrators right there, with the list refreshing afterwards. If the import fails, the reason should be shown as an error. This makes granting admin rights to directory accounts a one-dialog task instead of a detour.

The view model builds a toolbar with a single delete button bound to _deleteAdministratorCommand. It loads administrators from _serverAdministrator.GetServerAdministrators(), ordered by login. There is a generic LDAP import dialog whose abstract ImportLdapUserViewModel searches through an IDomainsProvider, keeps the SelectedUsers, and leaves the actual import to a subclass's Submit. ImportSelectedAsync lets the caller await that and see any failure. So what this page needs is a subclass that turns the selected users into server administrators, plus a command to open the dialog.

I'll add a public ImportFromLdapCommand DelegateCommand with caption and hint from the resources (ImportFromLdapTitle), and put it on the toolbar with its caption shown, the way the licence page shows its captions. The handler builds an ImportLdapUserAsAdministratorViewModel over _serverAdministrator and shows ImportLdapUserView through _dialogService.ShowDialog. If the dialog isn't accepted it returns. Otherwise it awaits ImportSelectedAsync, catches any exception and shows its message through ShowError, and then reloads the list either way, so a partial import is still reflected. I'm doing the import after the dialog closes rather than inside it, so errors surface on the page through the same dialog service. The handler is async void, which is acceptable for a command handler here because every exception from the import is caught inside it. The new view model, and probably its constructor taking _serverAdministrator as the domains provider, and the resource string still have to be added elsewhere.

Tests should check three things. Cancelling the dialog imports nothing. Accepting it submits exactly the selected users. A failure in Submit appears via ShowError and the administrators list is still reloaded.